The event provider's Init builds the connection point's interface ID from a hard-coded sixteen-byte array. A reader cannot tell which event interface is meant. The lookup should name the event interface directly, so the code states its intent and stays correct if the interface's ID changes.

Right now Init runs on the first add, under the lock. It builds a Guid from a literal byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint to fill m_ConnectionPoint, and then creates an empty ArrayList in m_aEventSinkHelpers. The doc comment only says the interface is "whose ID these bytes form," which tells a reader nothing. The bytes are also a second copy of an ID that should already come from the interface's declaration, and that copy could drift out of sync.

I'll take the ID from typeof(_ITheEventManagerEvents).GUID instead. This assumes the interface is declared with its Guid attribute, which I still need to confirm matches the ID the container expects. Reflection reads that attribute, so only one source remains. The local still has to be a Guid variable because FindConnectionPoint takes it by ref. Nothing else in the method changes. A test should confirm that FindConnectionPoint still returns a non-null connection point and that advising a sink still delivers events.